Line-drawing indicator code in the chart layer has no shared way to find the display unit (1, 万, 亿, 万亿) that the y axis applies to a line's values. Each caller works it out differently depending on whether the line sits on the right axis ("Curve_Right") or the left. I want one way to get it, so the scaling of plotted values matches the axis labels.

Two calls in the same class also need fixing. They rely on unqualified names, UnixTimeStampToDateTime and Common.DisplayUtils, which no longer resolve cleanly from this namespace.

The base indicator class builds titles and parameter strings. It converts timestamps with an unqualified UnixTimeStampToDateTime and formats names through Common.DisplayUtils.ProcessIndexNameForDisplay. Both names probably resolve ambiguously now. There is likely a new module and enum member in the same area, so I'm qualifying them as WeldalioHelper.UnixTimeStampToDateTime and Weldalio.Sdk.Common.DisplayUtils. The behaviour stays the same, including the early return of 0 when the time is DateTime.MinValue or MaxValue.

For the unit, I'm adding a protected GetUnit(bool isRightAxis) that maps the flag to AxisPosition.Right or AxisPosition.Left. It then asks BaseYAxisHandler.GetYValueUnit. I prefer this to letting every subclass inspect axis handlers itself: a single mapping keeps the right/left rule in one spot. Callers only need to know whether the line is a "Curve_Right" line. Nearby drawing helpers such as DrawStepLine and DrawColumn are getting default arguments, so subclasses can call them more tersely, and they will likely use the new unit method too.

A test should check that the right and left flags each return the unit of the matching axis. The values worth pinning are a plain 1 and a scaled unit such as 万.